In AuthElnono, the constructor stores the same parent object in two fields. One of them, mParent2, is the parent cast to IChannelDialog, but its name says nothing about that role and is easy to mix up with mParent. I'd like it renamed so the name says it is the channel dialog, with no change in behavior. That makes the token save/load calls easier to follow.

The class keeps mParent, typed ChannelProps, and mParent2, which is the same parent cast to IChannelDialog in the constructor. mParent2 is used only for the dialog duties. The method that fetches a token calls SaveTokenCredentials on it. The RTMP-related code calls LoadTokenCredentials when AccessTokenJson is null or has an empty access_token, and again in a later else branch. The finalizer and Dispose set it to null. The "2" suffix hides that this field is the interface view of the parent, so readers have to check the constructor to know what it is. I'll rename it to mChannelDialog.

I considered dropping the field and casting mParent at each call site. That would scatter casts across the class and still leave the idea of "the dialog" without a name, so a clearly named field is better. The field is private, so every reference should be inside this class: the declaration, the constructor, the finalizer, Dispose, the save call and the two load calls. A project-wide search for mParent2 should still be done to confirm that. Behavior stays the same, including the null assignments. A successful build is the main check. If tests exist, they should still show that saving and loading token credentials go through the dialog.